In the package extension browser, the add, delete and change-version commands do nothing when used. The buttons and menu items built from these commands show up, but clicking them never reaches the view model's commands, so nothing happens and no error is reported. The commands need to run against the browser's view model wherever they are used in the view. Their icons also need to keep rendering correctly.

Right now CreateUICommand builds a StandardUICommand and binds its Command property with a bare Binding(commandPath). That path resolves against whatever DataContext the command ends up with. These commands are registered as deferred resources and looked up with FindResource, so they live outside the visual tree. They probably never inherit a DataContext, or they get the wrong one. The binding then resolves to nothing, and the failure is silent because the path is only checked at runtime.

My fix is to give the binding an explicit source: the view itself, with the path "DataContext." plus commandPath. That way it follows the view's DataContext, which is the PackageExtensionBrowserViewModel, and updates if that DataContext changes. Setting Source = this only works from an instance, so CreateUICommand, CreateAddCommand and CreateDeleteCommand can no longer be static. That suits the constructor, which already calls them from deferred resource factories in instance context. I'll also cast the converted icon to FAIconSource, which assumes the name always converts to an FAIconSource. The Core.Extensions and Core.Helper usings are no longer needed here.

A wrong command name will still fail silently, since this is still a string path. A test should build the view with a view model as DataContext and resolve each command resource. It should assert that the command's Command is the view model's matching command, and that it follows a DataContext swap. It should also check that each IconSource is non-null.